When I rename an instrument tone by typing it with a prefix and colon, the name after the colon can be longer than 12 characters if the prefix is short. The display name also keeps whatever I typed before the colon, even if that is not the slot's own "Ixx" number. Names should never pass 12 characters, and the prefix should always match the slot.

In the branch where the input contains a colon, the only length check is `source.Length > 16`. That assumes the prefix is always the four-character "Ixx:". A shorter prefix, such as "a:", leaves room for 14 name characters, which breaks the 12-character limit that the bare-name path enforces. `toneName` already collects everything after the first colon, with any later colons kept, so I also reject input when the text after the first colon is longer than 12 characters. I keep the 16-character check and the existing message.

The second problem is that `source` still holds the user's own prefix, so typing "I07:" in slot 3 gives a mislabelled display name. Rather than validate the prefix and reject it, I rebuild `source` as "I" plus `selectToneIndex + 1` formatted as two digits, a colon, and `toneName`, so whatever came before the colon is simply replaced. The effect-tone dialog needs the same two fixes with its "E" prefix. Tests should check that "a:" followed by 13 or more characters is rejected, that a name of exactly 12 characters is accepted, and that a wrong or empty prefix comes out as the slot's own number.